When a user's settings file was written by an older version and has no online section, the Beidou online upload manager ends up with a thread limit of 0 and an error limit of 0. It then takes no upload tasks at all, so uploads silently stop for those users. The manager should still work in that case, falling back to the limit the program's shipped configuration file uses (5) rather than 0. A test should guard this so a missing or unreadable online section never again leaves the upload manager unable to take work.

The static constructor of BeidouSEMOnlineManager reads both limits from the user config section. If that read throws, which is probably what happens when an older settings file lacks the online section, nothing is ever assigned to maxThreadCount, so it keeps the type default of 0. The UploadManager is then built with MaximumWorkerThreads and MaximumErrors of 0. I expect both come from maxThreadCount or from the same failed read, but I still need to confirm that in the constructor. Either way, a manager with zero workers never takes a task.

The simplest fix is to give maxThreadCount a field initializer of 5, the value the program's configuration file ships. A successful read still overwrites it, and any early exit from the read leaves a working value behind. I could instead set the fallback inside the catch block, but the initializer covers every path out of the constructor without my having to trace them, and it keeps the default next to the field. I'll update the doc comment, which currently says the value stays 0, to say it keeps the shipped 5.

The test needs a ConfigService whose configuration has no online section. I'll write a temp file holding an empty configuration element, open it with ConfigurationManager.OpenMappedExeConfiguration, and put it into ConfigService's private configuration field by reflection. Then I set maxThreadCount back to 0, as when the class first loads, and run the type initializer again. Static field initializers run as part of the type initializer, so the reset mostly documents the starting state. The test asserts that UploadManager.MaximumWorkerThreads and MaximumErrors are both nonzero. It checks "not 0" rather than exactly 5, because the point is that the manager takes tasks.

Rerunning a type initializer is intrusive, so cleanup matters. In a finally block I restore the original configuration and run the initializer again. I also put back the saved instance, uploadInstance and maxThreadCount values so other tests see the same singletons as before, and I delete the temp file.